The rich text editor offers "remove new lines" and "add double new lines after dot" actions, but both do nothing. Running them should rejoin the paragraphs into one, or split the text after each sentence, while keeping the colours of the text runs.

Today RemoveRichTextBoxNewLines and AddDoubleNewLinesAfterDot in the Views code have empty bodies, so the actions change nothing. In the command class, the command properties such as AddDoubleNewLinesAfterDot return null, so those commands probably are not even wired up. I am pointing those getters at their backing fields and moving the real editing into a shared helper, ColoredTextEdits, in the WPF_Utilities namespace. The helper works on the FlowDocument through Inlines and TextPointers. It does not rewrite plain text, because a plain-text rewrite would drop the per-run colours. JoinParagraphs moves each paragraph's inlines into the first paragraph, with a space between non-empty ones, and turns LineBreaks into spaces. BreakAfterSentences replaces the space in each ". " with two line breaks, working from the end so earlier positions stay valid.

Both handlers now just call the helper with target.Document. The Models and ViewModels usings are no longer needed here. Edge cases: a document with no paragraphs, empty paragraphs (no extra space), a dot at the end of a run with the space in the next run (not matched), and consecutive sentences. Tests should check that run colours survive both edits.